One auto-export test copies the controller's live-measurement export loop instead of exercising the controller. It builds spreadsheet logic by hand, feeds it progressed and completed measurements, and advances the selected cell itself. Its own comment explains why: the real handler's check is only passed on Windows. So it mostly verifies the test's own copy and would stay green if the controller changed. I want the test to cover only what it can really check. Nothing should be written while not connected. Removing the last exported measurement should clear its row, leave the earlier row intact and move the selected cell back.

Right now the test turns on AutoSend and adds a completed measurement while not connected. It asserts that the sheet stays empty. Then, commented as "As OnLiveMeasurementReceived exports once connected", it calls SpreadsheetFactory.Create, SetExportData and Export in its own loop over a progressed and two completed measurements, moving controller.SelectedCell forward by hand. It asserts rows B2 and B3 and a selected cell of B4. After that it exports the first measurement, removes it, and checks that row 4 is blank. The middle section restates the production loop inside the test. Its assertions about which rows appear depend on that copy, not on the controller. The test name's claim about "only completed live rows" is therefore weaker than it reads. This looks like part of a wider trim of tests that either repeat coverage found elsewhere or stand in for production paths.

I'll delete the hand-built loop and use the file's existing Export helper for a single completed measurement at 60 s, which should land in row 2. Then I export the live measurement into row 3. Removing it through Session.RemoveMeasurements has to return null from Run. Afterwards B3 through N3 must be empty, B2 must still hold 2, and SelectedCell must be back at B3. That last pair is the edge case that matters. Clearing the removed row must not touch the row above it, and the cursor must return to the freed row rather than stay one past it. The earlier row is there so that a wrong offset would show up.

I'll rename the test so it no longer claims to check filtering of completed rows. It should say what it actually verifies: nothing is written while not connected, and the row of the removed last-exported measurement is cleared. Progressed-measurement filtering is probably better covered where the real handler runs, and that still needs a look.